A project file can hold cells on the border rows of the 256 grid, which drawing in the editor never produces, such as a material cell or a boundary condition in row 0. Opening such a file and running the calculation goes wrong. The border material cell gets counted, and summing the heat flows for a row-0 condition reads outside the grid. Such files should calculate to sensible temperatures with balanced flows.

Right now CislujPrvky numbers material cells over the full 0..255 range. The equations skip the border rows and columns, though, so a material cell in row 0 takes a number that no equation fills, and the numbering of real cells goes out of step. SumTepTok reads all four neighbours of an ambient cell directly. For a condition in row 0 that means reading r - 1, which is outside the array. I'm making the numbering skip borders 0 and 255 like the equations do. In SumTepTok each neighbour read is guarded, and a missing neighbour reads 0. A zero lambda already means "no flow across that side", so I would rather lean on that than invent a separate rule for edges.

The test goes into the existing heat-flow test, after the current balance check. It writes a small project with one material cell in row 0 and a wall in row 1, columns 0A to 0C. It adds a condition in row 0 above column 0C and ambient conditions in row 2. It opens the file through MainOpen_Click and runs Vypocet. It then checks that the row 1 wall temperatures for columns 10 to 12 fall between -15 and 20 °C, and that the MemQ flows sum to zero within three decimals.